Three test suites each build, by hand, the same XML for a settings list dated 31 days back, so the same long literal is copied three times and one copy has already drifted. I want one shared way to create that fixture, so the three copies stay alike.

Today, ClientTests.Expired, a HelperTests case and AdminTests.LapsedTrialStopsEveryCommandButTheDataSourceScreen each do the same steps themselves. They format a UtcNow-minus-31-days timestamp, create sites/kb/Lists/TeamKBSettings under a data folder, and write list.xml with the Created and Modified attributes set to that timestamp. The AdminTests copy has already drifted: it leaves out the empty Description attribute that the others carry. Any change to the list format would have to be made three times.

I'll put a Shared helper on Sandbox that takes the data folder and a day count. It should be Shared and take a plain path, not an instance method, because ClientTests works from Path.Combine(Home, "sharepoint") and has no Sandbox instance. The other two pass s.SharePoint.DataFolder. The helper keeps the Description attribute, so the AdminTests fixture now matches the other two. Since Sandbox has its own File members, the write call should probably spell out IO.File. The three tests should behave as before and keep showing the lapsed state. Other files may still build this list by hand and need a look.